The remote-client lookup code stores the reverse-DNS result in a variable called `i_he`. That name is cryptic and breaks the naming style used around it. Give it a clear, descriptive name so the host-name logic is easier to read, with no change in behaviour.

Right now the code parses REMOTE_ADDR into an IPAddress and passes it to Dns.GetHostByAddress. The result goes into `i_he`, and that local is used twice more. Once it reads AddressList into `hostAddresses`, and once it reads HostName into `strComputerName`. After that, when `hostAddresses` has entries, the first one is appended in brackets. The only problem is the name `i_he`. It is unclear, and it does not match its neighbours, such as `hostAddresses`. I'm renaming it to `hostEntry` because that says what the value is, an IPHostEntry.

This is a rename of a local variable only. The other locals (`ip`, `hostAddresses`, `strComputerName`), the deprecated GetHostByAddress call and the bracket formatting all stay as they are, to keep the change minimal and behaviour-neutral. The variable is local, so nothing outside this method is affected. I only need to catch every use inside the method, and the compiler will flag any I miss. A test should confirm that the computer-name string is built exactly as before.